Restarting the game through the host between runs does not fully reset static state. Static fields holding collections other than plain lists and dictionaries, such as sets, keep whatever the previous run put in them. Read-only ones keep their entries, and the initial snapshot is shared by reference instead of copied. A second start in the same process can then behave differently from a fresh launch. Every static collection the game mutates should come back to its initial contents on each start, so that repeated starts in tests stay independent.

The reset loop copies each static field's initial value with Copy and writes it back. For init-only fields it clears the live object and refills it. Both paths only handle IDictionary, and IList when it is not an array in Copy or not fixed-size for init-only fields. Any other collection falls through. Copy returns the same instance as the snapshot, so later mutation also changes the snapshot. A readonly field holding something like a HashSet is never cleared. That is probably how state from one Host.Start leaks into the next.

I want a single test for "resettable collection" that Copy and the init-only branch both use. It should cover any IEnumerable that is not a string or array and has a public parameterless Clear. One refill routine then clears the target and adds entries back. Dictionaries go through IDictionary.Add with key and value. Everything else goes through the first public one-argument Add found by reflection. Copy creates a fresh instance with Activator and reuses the same refill, so the snapshot and the live value never share storage.

There are edge cases. Activator needs a parameterless constructor. A type with Clear but no one-argument Add, such as Queue or Stack, would make the First lookup throw, so any such static fields need a look. Explicitly implemented Clear is not found by GetMethod, so read-only wrappers stay excluded, much like the old IsFixedSize check did for lists. A test should start the host twice and assert that the second start matches a fresh one, for example that the opening is not replayed once it has been seen.